The MDF-e management screen has no way to print the DAMDFE. Users have to open the issue screen just to get the document. Its "Exportar XML" button also writes its own file, and that file differs from the one the issue screen produces for the same manifest. The management screen should be able to print the DAMDFE of the selected manifest, and it should export exactly the XML the issue screen writes. Both actions should only be available for manifests that actually have a transmitted XML, so users do not get partial or empty files.

Today `BtExportarClick` on the management screen builds its own file. It asks `TmdfeXml.RetornaXmlMdfeProc` for the manifest and protocol XML and warns if the manifest XML is empty. It then lets the user pick a file named after the access key with a `-mdfeProc.xml` suffix. `MontaMdfeProc` assembles a `mdfeProc` element with `versao` "3.00", importing the `MDFe` and `protMDFe` nodes and silently skipping any part that is blank or missing. This is a second, independent way of producing the export, and nothing guarantees it matches what the issue screen writes. The screen also has no print action, and the export button is enabled for any status above 0.

The cause is duplication. The issue screen already knows how to produce the DAMDFE and how to write the XML, and the management screen reimplements one of them and lacks the other. I don't want to copy the PDF call here as well. Instead, I'm turning the issue screen's print handler body into a public static `ImprimeDAMDFE(int idMDFe)`, so that its `Button1Click` and the new `BtImprimirClick` both go through the same try block around `FrmRelatorioMDFe().GeraRelatorioPDF`. For export, I delegate to `frmEmiteMDFe.GravaXmlExportado(id, path, ref erro)`. I still need to check that this is exposed as a public static on the issue screen with that signature, and that it writes the same content the issue screen saves. With that in place, `MontaMdfeProc` and the `System.IO` and `System.Xml` usings become dead and can go.

The export handler becomes thin. It shows a `SaveFileDialog` with the filter "Arquivo XML (*.xml)|*.xml" and a default name of the access key plus `-mdfe.xml`. It returns on cancel, calls the shared writer, and shows either "XML exportado em" plus the path or the returned error text under "Erro". That moves the "no XML yet" message out of this screen. The shared writer has to produce a meaningful `erro` itself, because an empty string would show a blank error box.

Enablement needs tightening. Export was allowed for any status above 0, which includes manifests that were probably never transmitted, and that is exactly where the old code fell back to a warning. I'm tying both new and old actions to `status >= 3 && status <= 5`, with one assignment covering `btImprimir` and `btExportar`. Status 4 is the authorised one. I'm inferring that 3 and 5 are neighbouring post-transmission states that still carry a stored XML, which I should confirm against wherever the status codes are defined. Edit, delete and transmit keep their `editavel` rule, and cancel, close, add-driver and payment stay on `autorizado`.

On layout, the new "IMPRIMIR DAMDFE" button goes in `gbAcoes` at x 410 with width 130. That sits in the existing gap between PAGAMENTO, which ends at 405, and EXPORTAR XML at 545. It needs a field added to the `Button` declaration list alongside the others.

For testing, I would pin down the status window. Both buttons should be disabled at status 2 and at 6, and enabled at 3, 4 and 5. An export from the management screen should produce byte-for-byte the same file as an export from the issue screen for the same manifest. Cancelling the dialog should write nothing. A writer failure should surface its error text. Printing from either screen should open the same DAMDFE.